Smart SEO needs two behaviours confirmed. First, when the global SEO template is saved as inactive while Smart SEO stays enabled, category, manufacturer and product pages should fall back to their plain names as meta titles. Second, literal braces in an entity's own meta data, such as "Sale {now}", should be output as typed and never treated as a placeholder. Otherwise admins get wrong or broken meta tags.

The configure-page test already checks the Smart SEO checkboxes and that "notebooks" gets the title "Notebooks", but never saves the form with the template switched off. I want to read the hidden SEOTemplateModel.Id from the page, then post the form back as the global template with Active set to false, one locale with LanguageId 1, and EnableSmartSEO set to true. After that, notebooks, contoso and contoso-notebook-14 should show "Notebooks", "Contoso" and "Contoso Notebook 14". Taking the id from the page keeps the post tied to the seeded template and not a hard-coded number. If the inactive flag is ignored, or the post creates a second template, these titles would probably come out templated.

The second case covers text put back into a template. I set the Notebooks category meta title to "Sale {now}", then use "%Category.MetaTitle% {0}" as the keywords template with the regex "^(\w+)". The {0} should take the first captured word, and the braces that come from the value itself must stay literal, so the keywords read "sale {now} sale". If the value is expanded again as a format string or token, it would probably throw or pull in the date. I still need to check where the substitution and the lowercasing happen. Other test files change as well, but they concern other features.